Right now, running into an enemy does nothing to the run. There is no defeat, no offer to continue and no way to lose, so the game cannot end. A side hit from any enemy (fit rabbit, turtle, spider, hanging spider, prairie dog) should defeat the rabbit. Once it lands on the ground, the player should be offered a paid continue while continues remain, and otherwise the run should be lost and its results shown. Separately, the extra vehicles in the Vehicles scene need to be set up with the same game so they follow the session.

WokRabbit's Init currently does three things. It hands the GameController to the wokJumper, forwards each jumper collision to ItemsModel by item type, and listens to the session's state starts to ramp speed. Nothing reacts to the outcome of an enemy collision. ItemsModel already raises per-enemy events (OnHitFitRabbit, OnHitTurtle, OnHitSpider, OnHitHangingSpider, OnHitPrairieDog), but nobody listens, so the session never leaves Playing. The rabbit is the natural owner of the "I was hit, now what" decision, because it already sits between the jumper and the session.

I subscribe all five enemy events to one handler that calls gameSession.Defeat with gameVars. I don't put this in ItemsModel because the defeat belongs to the player, and ItemsModel only classifies hits. The defeat can't end the run at once, because the rabbit has to be knocked down first. So I wait for the jumper's OnHitGround. At that point gameVars.CanContinue() decides the branch: if a continue is still allowed, the session goes to PromptContinue, otherwise it calls Lose with gameVars. Landing during ordinary play also raises OnHitGround, so I need to check that PromptContinue and Lose are ignored by the session outside the defeated state. That lives in the session, not here. I add a public method for the continue UI to call once coins are paid. It raises an OnContinue event so other parts (sound, visuals) can react, then resumes the session so the rabbit rides on from where it fell.

For the Vehicles scene, I give the rabbit an array of AbstractVehicle that defaults to empty, and I init each vehicle alongside the jumper. With the empty default the Game scene is unchanged, and the scene builder fills the array. OnDestroy also has to unhook OnHitGround next to the existing jumper unsubscription.

A test should place a prairie dog beside the rabbit and assert three things. First, the session enters BeingDefeated right away. Next, it reaches PromptingContinue after the fall. Finally, after a paid continue it returns to Playing. With continuesUsed forced to the limit, a second hit should end in the result screen with the distance saved, and the log should contain no exceptions.